When the server is in read-only mode, the Calteto permission screen pops up the read-only message window over and over, once for every save-availability check. Users should see the notice only once per screen, while saving stays disabled.

CanSave in CaltetoPermissionViewModel calls ClientMethods.CheckServerReadOnlyMode, and when that returns true it calls ShowMessageWindow(Texts.ReadOnlyMode) and returns false. The comment above it even states that the message appears each time the check runs. A CanExecute-style predicate like this is probably re-evaluated by the command infrastructure whenever focus or state changes, so the user gets the same window repeatedly. The cause is that showing the message is tied to the predicate with nothing to remember it has already been shown.

I'll add a per-instance bool, readOnlyMessageShown, and only while it is false, set it and then show the window. Moving the message somewhere else would be a bigger refactor. The per-instance flag matches the approach in the SAIK key permissions view model, where CanRefresh and CanSave share one flag. Saving still returns false every time in read-only mode; only the popup is suppressed. The flag never resets, so a second read-only period later in the same view model's life stays silent. I accept that for now. A test should confirm that repeated CanSave calls in read-only mode show the window exactly once and always return false.